In the built UI, the multiplayer menu's "NewMatch" button only opens the random-rival search screen, so nothing creates a match directly. The search screen also carries a "Play" button that restarts the game instead of searching. The in-game pause menu builds its settings panel but gives no way to open it. The wanted outcome is that new-match, random-rival search and in-play settings are each reachable from the proper button, as the game flows expect.

Right now the wiring code binds multiplayer.newMatch_Btn to a lambda that activates the search object. It also places a "Play" button under search.matchUI that calls gm.Riavvia(2), which bypasses the search flow. In the pause menu, Settings("SettingsInPlay", ...) builds a settings panel inactive (probably, given the flag) and discards the return value, so no button ever shows it. I'll bind newMatch_Btn to multiplayer.CreateMatchMultiplayer so it creates a match. I'll move "open search" to its own "RandomRival" button on the multiplayer screen and drop the stray "Play" under matchUI. I'll keep the SettingsMenu that Settings returns as inPlay and add an "OpenSettings" button under pausa.buttons that activates it.

I'm reusing the existing Button helper, not writing any custom listener. CreateMatchMultiplayer still needs a look to confirm it does what the button implies. Tests should click Canvas/Multiplayer/NewMatch and RandomRival and check which screen or call follows. They should also pause during play, click OpenSettings, and check that SettingsInPlay is active. Related ScoreManager and MultiplayerMenu changes save local challenges, but they don't touch this wiring.